The work permit service works, but its local names make it hard to read and review. Query strings are named like strWorkPermitCodeExit or StrNewWorkPermitCode, results are named TableData, _data and _ret, and one local, IDs, differs from the Ids parameter only by case. There are also a few no-op calls around values that are already plain strings. I want these parts of the file renamed and tidied so each name says what the value holds. Behaviour, SQL text, parameters and returned error codes must stay exactly the same. This is a readability change only.

The service has several methods that follow the same pattern. The add path counts rows in dbo.C025. If the count is zero it sets @C025001 to "01". Otherwise it reads the top C025001, ordered as an integer descending, and sets @C025001 to that value plus one. It then checks whether that code already exists and returns "02090002" if it does. The get path loads a single row by ID, returns "02090003" when nothing is found, and otherwise wraps the row in WorkPermitResponseGetModel. The update path runs a duplicate check that also excludes the current ID. The delete path splits the Ids string, parses each piece to int, and builds a DELETE statement. Further down, a loop reads lines from a reader and appends them to Content.

Nothing is broken here. The problem is the names. StrNewWorkPermitCode holds a count query, not a code. strWorkPermitCodeExit means "exists" but reads as "exit", and the same name appears in two methods. TableData is really the latest permit row. _data and _ret use underscore-prefixed names for plain locals. IDs sits next to the parameter Ids, so a reader can confuse the two. I'll rename them to countSql, lastPermit, codeExistsSql in both places, data, responseModel and deleteIds. Each new name states what the value is.

Two small cleanups belong in the same pass. First, the count query is passed through string.Format with no arguments. The string has no braces, so Format returns it unchanged, and I can pass countSql directly. Second, line.ToString() is called on a string. Inside the while loop, line is non-null because the loop condition tests for that, so ToString() just returns the same string and dropping it changes nothing. I'm not touching strSql or Content. strSql is already clear enough, and Content may be used outside the lines I'm editing, which I'd have to check first.

I considered going further, for example pulling the two "code exists" queries into a shared helper or restructuring the code-generation branch. I'm leaving those out on purpose. The two queries differ in their WHERE clause, and merging them would change the shape of the code rather than only its readability. Keeping this to renames makes it easy to confirm that no behaviour moves.

One spot needs a second look: the object initializer new WorkPermitResponseGetModel() { data = data }. In C#, the left side of an initializer assignment always binds to the member, and the right side binds to the local. So renaming the local to data still compiles and assigns correctly. I'll confirm the model's property really is named data. I also need to catch every use of each renamed local inside its method, including lastPermit.C025001 in the increment and deleteIds inside string.Join, so nothing still refers to an old name. Since these are all method-local, nothing outside the file should be affected.

Because behaviour should be identical, tests should cover the existing contract. For the add path: an empty table produces "01", a non-empty table produces the highest numeric code plus one, and a colliding code returns "02090002". For the get path: a missing ID returns "02090003", and an existing ID returns the serialized row under data. For update: a duplicate code on a different ID returns "02090002". For delete: an empty Ids returns "00000007", and a comma-separated list removes those rows. For the reading loop: the lines are concatenated exactly as before, without separators.